The controller check for required questions copies the result of ValidateRequiredQuestions into a second local that only aliases it. It adds nothing and makes the code harder to read. It should test the original variable directly, with behaviour unchanged, as part of a wider cleanup of redundant temporaries.

Right now the method awaits ValidateRequiredQuestions(questionnaire.Id, respondent.Id) into requiredQuestions. It then assigns that value to required and uses required only once, in the check that returns an empty ObjectResult. The check fires when the count is non-zero and requiredManual is false. The alias is the same reference under a new name, so the reader has to track two names for one value. Other helpers in the project are being cleaned the same way, collapsing "assign then return" temporaries.

I'll drop required and have the condition read requiredQuestions.Count. Nothing else touches required, so the requiredManual logic and the question and QuestionnaireLogics lookup stay as they are. No edge case changes: an empty or non-empty list behaves the same, since it is the same object. A test only needs to pin down that the empty result still comes back when required questions remain and requiredManual is false. It should also confirm the method proceeds otherwise.